The battle settings read from the command line (-online, -mode, the lobby countdown flag) are fixed the first time the class is touched. A later change to the config, such as a test starting a new match with other settings, is never seen. The world switch into the simulation also never seems to happen: the tasks queued for it do not run and OnWorldJustSwitched listeners are not told. I want fresh settings on every query, and a world switch that starts with the match's framework.

BattleFlags holds _isOnline, _lobbyCountdown and _gameModeType as static readonly fields. They are filled from Config once, when the type initialises. In a process that runs several matches, or in tests that set flags per case, IsOnline, GetGameMode, GetGameModeType and vsd go on reporting whatever held first. I'll drop the cached fields and read Config.IsSet and ReadGameModeType on each call. GetGameMode will go through IsOnline so the two cannot disagree. The reads are cheap and called rarely, so caching buys little. The class also collects world-switching tasks in _onWorldIsSwitching and exposes OnWorldJustSwitched. Nothing in this class ever runs that collection or raises the event, so listeners such as the game-events reset never fire.

The framework already has a start signal: PlayerEventsNotifier uses IWaitForFrameworkInitialization the same way. So BattleFlags will take that interface. When the framework initialises, it runs a routine on TaskRunner.Instance that first yields the parallel collection and only then raises OnWorldJustSwitched, checking for no subscribers. That order matters, because listeners must not hear the switch before the queued tasks finish. I'm adding a public static flag set to true at that point and passed to the listeners. Its name, vri, is unclear, and I'll keep it as the surrounding code expects. Once set it stays true, so a later match in the same process probably still sees true. BattleFlags must be registered with the container so the notifier reaches it, and that still needs a look. A test should pin down two things. Changing the config between matches must change IsOnline and GetGameModeType. OnWorldJustSwitched must fire once, with true, only after the queued tasks have completed.